Battle buffs decide which stat they modify and how they expire through Chinese-named enum members such as EnumBuffId.攻击 and EnumBuffLogicType.属性修正, cast to int. These enums do not match the skill-buff ids the data tables use, and they lump different expiry behaviours under one label. Buffs should switch on the same buff ids the table-driven skill data uses. Each buff's expiry kind should also be stated as a combination of flags, so that a timed buff, a counted buff and a value-capped shield are described accurately and consistently across all buff classes.

BuffValueCorrect switches on buffId in both the enable and disable paths. It compares against (int)EnumBuffId.攻击, 防御, 物防 and 魔防, and adjusts iDamageAttRate, iDamageDefRate, iPhyDamageDefRate or iMagDamageDefRate by GetOverlyingValue(damageMultiple). In its setup it sets logicType to (int)EnumBuffLogicType.属性修正. The trouble is that buffId comes from the skill table (BuffManager parses skillTable[29]), so these comparisons only work if the hand-kept enum values happen to line up with the table. The generated DB.SKILLBUFF_* constants are the ids the data actually uses, so I switch on DB.SKILLBUFF_SHIJIANJIANGONG, SHIJIANJIANSHANG, WUSHANGZENGJIA and FASHANGZENGJIA.

For logicType I use LOGIC_TYPE_TIME. The only expiry data this buff reads is limitTime, alongside damageMultiple, so a time-based flag fits better than a semantic "attribute correction" label. The flag form allows combinations, such as LOGIC_TYPE_VALUE | LOGIC_TYPE_TIME for the shield. Those flags probably live on the Buff base class, and whatever reads logicType needs checking so it tests bits rather than comparing whole values.

The mapping has to be identical in both switches. The existing comment warns that a change made to one branch must be made in the other too, otherwise a stat drifts after the buff is removed. The same sweep covers BuffWild, BuffReturnDamage, BuffSilence, BuffSleeping, BuffTime, BuffValueShield, BuffPropertyCorrect and BuffManager's factory switch. A test should apply and then remove each of the four ids and check that each rate returns to its starting value. It should also check that an unmatched id leaves every rate untouched, and that logicType carries the time flag.